Audio, music and quality settings switch back on every time the game starts, so a player who turns them off loses that choice on the next launch. All three should start on for a new player, and any later change should persist across relaunches.

In Start, a missing "firstTime" key (GetInt returns 0) triggers a one-time DeleteAll, then sets the flag and saves. After that block, unconditionally, SetAudio(true), SetQuality(true) and SetMusic(true) run. Because that call sits outside the check, every launch writes all three back to on, overwriting whatever the player saved. The fix is to move those three calls inside the first-launch block, after DeleteAll and before PlayerPrefs.Save, so the defaults land once and get persisted with the flag. I prefer this to adding separate per-key existence checks: the firstTime guard already marks a fresh install, and keeping the defaults beside the wipe means they can't be erased by it.

A test should cover a fresh device reporting all three on, then turning music and quality off, relaunching, and seeing those stay off while audio stays on. Time.timeScale = 1 and the rest of Start are unaffected.